The analytics events sent from gameplay and the surrounding dialogs use an inconsistent mix of names: some upper-case, some lower-case, some describing a button press rather than what happened, and several different names for the same video-ad event. I want one coherent event vocabulary. Attack start, coins earned in a level, the end of a level (win or lose) and video-ad activity should each report under a single clear name, with the same parameters as today. Dashboards and funnels rely on these names, and the current scatter makes the data hard to join and read.

Today the gameplay controller reports its analytics through `NotifyObservers` with event identifiers that do not describe what they measure. When an attack begins it sends `START_ATTACK_PRESS` with the player row strengths. When coins are added after a level it sends `COINS_GAINED`, followed by `REWARD_RECEIVED`. At the end of a level it sends `LEVEL_COMPLETE`, and `SendVideoAdEvent` sends `VIDEO_AD` with location "gameplay_scene". Other senders use `video_ad` or `UI_VIDEO_AD_BUTTON_SHOW` for the same kind of payload, and some use oddly cased names like `Ad_Get_Reward`.

The cause is that the `AnalyticsEvent` enum grew without a naming scheme. `LEVEL_COMPLETE` is the clearest example: the same call fires whether `levelResult` is "win" or not. Only `enemiesPercentKilled` is forced to 100 on a win, so the name suggests a success event that it is not. I'm moving to names that describe the outcome: `ATTACK_STARTED`, `COINS_GAINED_FROM_GAME`, `LEVEL_END` and `VIDEO_AD_WATCHED`. The dialogs and menu get matching ones such as `CHEST_REWARD`, `DAILY_REWARD`, `SOCIAL`, `LIFE_REQUESTED`, `LIFE_SENT` and `LIFE_RECEIVED`. I could add aliases to the enum and keep the old values for a while. But then both old and new names would stay live, and the inconsistency would continue. A straight rename in every caller is simpler and lets the compiler point out any sender I miss.

Every video-ad sender will use one event, `VIDEO_AD_WATCHED`. That includes the gameplay controller, the two dialog `SendVideoAdEvent` methods and the map's `VideoCached` "fill" report. They will be told apart only by `VIDEO_AD_LOCATION` and `VIDEO_AD_ACTION`. So whatever maps enum values to provider event strings needs a look, to make sure these parameters are still forwarded. Otherwise the "fill" reports become indistinguishable from real views. The parameter dictionaries themselves stay exactly as they are.

Alongside this, the two undo confirmation dialogs will stop passing `showDimmBackground: true` to `YesNoDialogData`. They become a plain text-plus-callbacks form: `UndoOneMove` for the booster warning, and `WatchVideoAd`/`OnVideoDeclined` for the video prompt. I need to check the `YesNoDialogData` constructor and the dialog controller, because the undo prompts should still look right without the explicit flag. The other changes going in at the same time also need to compile together: `LevelData.SetCurrent` taking a second argument, the daily reward check reading `rewardContents[0].rewardType`, the renamed sound events, and `QuestEventType.MATCH_KNIGHTS`.

A test should check that each trigger point emits the new identifier with an unchanged payload. Starting an attack should send `ATTACK_STARTED` with all three row-health params. A lost level should send `LEVEL_END`, not a completion event. Gaining coins should send `COINS_GAINED_FROM_GAME` followed by `REWARD_RECEIVED`. Every video-ad path should send `VIDEO_AD_WATCHED` with its location and action intact. A manual check should also confirm that both undo confirmation dialogs still open and invoke the right callbacks.